Indicator lines are drawn at the wrong horizontal positions. Each result's X is computed by adding the warm-up gap and inherited offset to an X value. That is only correct when X values are consecutive integers, so results drift off the bars they were computed for.

Today the loop builds each plotted X by taking `_xValues[i]` and adding `lastInvalidDatapointCount` plus `indicatorOffset` as a number. That treats the offsets as distances on the X axis. They are really counts of skipped input points. With X values that are not consecutive integers, such as timestamps or any spacing other than 1, result i ends up at a meaningless coordinate. The fix is to use the offsets as an index shift, reading `_xValues[i + lastInvalidDatapointCount + indicatorOffset]`. That way each value sits on the X of the input bar it belongs to. I update the comment's worked example to match.

This changes the array contract. `_xValues` must now hold the offsets plus `_yValues.Length` entries, not just as many as Y. An index overrun is possible if a caller passes a trimmed array, so that still needs checking. The other indicators use the same pattern and get the same change. A test should use non-unit-spaced X values, and it should confirm that the first result lands on `_xValues[offset]`.